The deep-learning tracking command is fragile. If the user cancels the surface-selection dialog, it crashes instead of quietly doing nothing. While the pipeline runs, tracked points reach the live view unreliably and can occasionally corrupt it. Cancelling mid-run can leave the job stuck or throw instead of winding down cleanly. The command should back out on cancel and run its pipeline and cancellation robustly.

When there is more than one survey, `getSelectableFromUser` picks the surface. If the user dismisses that dialog, it probably returns null, and the next line dereferences `surface.tree.db` to build the `TileCache`, which throws. Returning early on null is the right response, since there is nothing to track without a surface.

The live-add buffer is a plain `Queue`. The refresh loop drains it by checking `Count` and then calling `Dequeue`. The producers appear to be the worker tasks gated by `semaphore`, so enqueues and dequeues overlap across threads, and `Queue` is not built for that. I could lock around every access, but swapping in a `ConcurrentQueue` and draining with `TryDequeue` also removes the gap between checking `Count` and dequeuing. The null-point entries still pass through, so frames with no surface hit keep advancing the follow step.

Last, the worker lambda is started with `ct` as the task's cancellation token. If the token fires before a queued task begins, the body never runs, so its `finally` never calls `semaphore.Release()`. Awaiting that task then surfaces a cancellation exception rather than letting the body handle `ct` itself. Dropping the token from the start call, and letting the body observe cancellation, keeps the release guaranteed. I still need to confirm that the body checks `ct`. A test should cover a cancelled selection returning without error, cancelling mid-run not hanging or leaking semaphore slots, and no queued points being lost under concurrent producers.